The multiplayer race scene has no test coverage. The single-player race tests already build a track, racer prefabs and a results panel, and they play the physics engine's role by sending trigger enters as racers pass named points. None of this can be reused from another test class. The racer prefab always gets the single-player lateral mover and trigger detector, and the track, its triggers and the stepping are private to the race tests. The lobby tests need to build a networked race scene with a different track length and different triggers, using multiplayer racers, without copying all of that setup.

Right now RaceTests keeps the simulated track as private instance state. There is a static triggers array of name and distance pairs, a passed dictionary holding each racer's last distance, and a colliders dictionary keyed by trigger name. The scene builder creates the MegaShape spline, 40 long, and one BoxCollider per distinct trigger name. Step advances the host and then, for each racer in RacerController.racers, sends OnTriggerEnter to the horse holder for every trigger whose distance lies in the half-open interval after the previous distance and up to the current one. RacerPrefab is private and always wires a RaceTriggerAndCollisionDetectors to the racer's lateralMover. The results panel setup sits inline in the scene builder.

The networked race needs the same pieces with different values. It uses MultiplayerController and OtherMultiplayerController racers, a MultiplayerHorseLateralMover, and a MultiplayerRaceTriggerAndCollisionDetectors whose lateralMover field is typed to the multiplayer mover. The lobby test wants a 50-unit track with its own trigger layout. Because the triggers are a static field and the stepping is tied to RaceTests' own dictionaries, a second test class can only copy the code. Copying would let the two fake physics loops drift apart.

I'll move the track into a small Track class outside RaceTests. Its constructor takes a root, a length and params trigger pairs, builds the path and the deduplicated colliders, and exposes the path so initializers and PlayerRaceProgress can point at it. Its Step keeps the same stepping logic and the same 0.1 default. RaceTests then holds a Track field, and its Step forwards to track.Step. Both passed and the colliders keep per-instance state, which matters because xUnit makes a new instance per test. Having passed belong to the track rather than being static means one test's distances can't leak into the next. I'm not making a shared base-class helper, because LobbyTests already derives from GameTest and only needs these pieces for one scene. A plain composed object is simpler.

RacerPrefab becomes internal static and takes an optional multiplayer flag that defaults to false, so existing callers don't change. It now adds the lateral mover itself on the "horse-holder" child, choosing the multiplayer or single-player type, and makes sure the "horse", "jockey" and "smoke particle" children exist under it. It then adds the matching detector type and casts the mover to the multiplayer type when needed. The mover has to be in place before Wire runs, because the lines after Wire set thisTransform and horseHolder from lateralMover. The results panel moves into an internal static ResultsPanel(root) that returns the controller, so the lobby scene can build the same panel.

A few edge cases. A trigger name that appears twice, like "Pre-Finish Line" and "Finish Line", maps to one collider, and the racer enters it at each listed distance. A racer seen for the first time starts at -1, so the triggers at 0.01 and 0.02 fire on its first step. The Lobby helper probably also needs to skip reloading the Lobby level when it is already loaded. I should check that separately.

The existing race tests should pass unchanged, which confirms the refactor keeps the same behaviour. The new lobby race test should confirm that multiplayer racers get the multiplayer mover and detector, that both the Finish Line and the Pre-Finish Line are entered at the expected distances on the 50-unit track, and that the results panel fills in at the finish.